The VSA session authentication handler writes its claim types ("RoleId", "ScopeId", "PartitionId", "SessionId") as bare string literals. Any code that reads these claims has to repeat the same strings and keep them in step by hand. The claim type names should be defined once in shared code, so producers and consumers cannot drift apart.

Today the handler validates the session. When validation fails it logs the error and returns AuthenticateResult.Fail. When it succeeds it builds a ClaimsIdentity from four Claim objects whose types are typed inline as string literals. Whatever reads these claims later, probably authorization or data-scoping code, has to use the same literals. A typo on either side fails silently, because a missing claim just looks like an absent value. I'll put the names in a VsaAuthClaimType holder in Pridavex.Vsa.Api.Odata.Common and reference it from the handler. A shared Common namespace lets consumers outside the Web project use the same names, where a private constant in the handler would not. The values have to stay exactly "RoleId", "ScopeId", "PartitionId" and "SessionId", so existing consumers and the claims already issued keep matching. The claim values keep their current formatting: invariant culture for PartitionId and SessionId, plain ToString for RoleId and ScopeId.

While I'm here I'll also drop the pointless $ on the "Invalid VSA session." failure message, since it has no interpolation holes. I still need to check whether other files read these claims by literal and switch them to the shared names too. A test should authenticate a valid session and assert that the principal carries all four claim types with the expected names and values. It should also assert that a failed validation returns a Fail result with the message text unchanged.